Once the walkie walker has been bonked, tapping it again still registers as another bonk, even though the walker is already finished. A tap on a bonked walker should count as an ordinary tap. That way the score and goal progress reflect only one bonk per walker.

WalkieScript's tap handler bonks whenever Physics2D.OverlapPoint returns the walker's collider. It does not check whether the walker can still be bonked, so a second tap on the same sprite calls Bonk again. The fix I want is to gate that branch on canBonk. A bonked walker then falls through to the normal tap path. I prefer this to hiding or disabling the collider, because the sprite stays visible and shows its "-bonk" frame while it walks off. The walker still needs to be there physically. Only its bonk-ability ends.

The ModeTests case should pin this down. It taps once and asserts soundBonk and the bonk sprite. I'm lengthening the wait after that tap to 0.2 s. Then it taps again and asserts that the result does not contain "nothing to tap". I call PowerupMulligan first so the ordinary tap that follows doesn't end the run. Finally, scoreBonkCount and the goal entry must still equal 1.